On Android, the app only knows how to open the sign-up, home and text display screens. Everything past the home screen goes nowhere: the patient list, the patient form, the cabinet picker, a patient's sheet and timeline, and all the screens for adding entries (notes, photos, voice memos, constants, care, treatments, wound follow-up), plus the network version and log screens. These screens need to open on Android. Also, when the app's state is reset and rebuilt, the network version should be checked again right away, as it would be for a fresh start.

The Droid factory's constructor builds a navigator and maps each `eViewKind` to the Android activity that shows it. Right now only `InscrClientType`, `Home` and `TextDisplay` are mapped before the binder, navigator and UI helper are assigned. The shared view models, such as `AddElementViewModel`, already call `Factory.Navigator.StartView` with kinds like `AddNote`, `AddPhoto`, `Memo`, `SelectConstanteType`, `SelectSoinType`, `SelectTreatment` and `AddSuiviPlaies`. On Android none of those kinds has an activity, so any navigation past home has nothing to open. The missing piece is the mapping, not the view model logic.

I'll register one activity per view kind, all in the same constructor block as the existing three, because that is the only place the navigator is configured before it becomes `Navigator`. The full set covers patients (`PatientsList`, `PatientForm`, `SelectCabinet`, `SeePatient`), the timeline and its entry screens (`Timeline`, `AddElement`, note, photo with `PhotoPicker` and `DisplayPicture`, `Memo`, `DateTimePicker`), constants (`SelectConstanteType`, `AddConstante`, `AddNewConstante`, `ConstanteChart`), care (`SelectSoinType`, `AddNewSoin`), wound follow-up with its pickers for localisation, state, stage, cleaning and bandage, treatments (`SelectTreatment`, `NewTreatment`, `SeeTreatment`), and the `NetworkVersion`, `DisplayLogs` and `DisplayLog` screens. Every other activity follows the `...Activity` naming, but the one for `AddElement` is a class named plainly `AddElement`. The reason for that name is unclear, so I'll register the class under the name it actually has and check that it is the intended activity.

I could register lazily or by reflection over the activity names. An explicit list matches the existing style and the odd `AddElement` name, and it makes a missing mapping easy to spot. The timeline helper also sets `DetailView = eViewKind.DisplayPicture` on photo rows, so that kind in particular has to be mapped, or tapping a photo fails.

The second change is in the reset path. That path disposes the old singleton's `DatabaseManager` and builds a new `DroidFactory` from the given software marks. Afterwards the new singleton's `InAppManager` never re-runs its network version check, so a rebuilt app state can stay unchecked until the next cold start. I'll call `Singleton.InAppManager.CheckNetworkVersion()` right after construction, on the new instance. Calling it on the old one would act on a disposed object. Whether startup already triggers this check somewhere else still needs a look, so that it isn't run twice in an awkward way.

For tests, the new timeline tests go through the device shell. They sign up a nurse, give her DURAND Marie and open the timeline from the recent patients, which only works if `Timeline` and the patient screens resolve to activities. A test should pin down that every kind `AddElementViewModel` can start opens a screen, that timeline rows are grouped under day headers with the latest entries first, and that after a reset the factory is usable and the version check has been requested.